When ESMgrWin is set up for the native TM1API library and logs in with a CAM connection, the result of Login does not follow the outcome of the native login. It should come back true when the credentials are accepted and false when they are rejected, so callers can trust it. A test should pin this down for both a good and a bad password.

On the TM1APINet side, IsConnected always defers to _oDataNet.IsConnected, even when the instance is not using OData. With the native path, the OData helper knows nothing about the session the native calls opened, so that answer has nothing to do with the native login. ESMgrWin.Login probably reports connection state through IsConnected, which would explain why it cannot tell a good native login from a bad one. I will still check that. The fix I want is to have IsConnected answer for itself when _use_OData is false: connected means hServer is non-zero and TM1IsError does not flag it. A failed login can leave an error handle rather than zero, so checking only for zero is not enough. The OData branch stays exactly as it is. I also need to check whether the throwOnFailure argument should matter on the native branch. For now it is ignored there.

For the test, I add a helper that builds a CAMNamespace TM1Connection through the "TM1API" connection type, plus one that builds ESMgrWin the way its callers do. The test then asserts that Login with "apple" returns true and Login with "pear" returns false. Each case uses a fresh manager so the first session does not leak into the second.